The fusion mega shot ability no longer builds against the current action-building helpers. Several shared methods it calls, including the initial attack step, ability step creation and buff application, now expect different types in the slots where this file passes a typed null. The same mismatch affects other abilities such as the matrix of leadership and mark target. The ability needs to compile again and keep behaving exactly as it does now: the setup chain, the charging and global-list markers, the invulnerability instance, buffs on hit, and the cleanup and attack-spend steps.

AbFusionMegaShot builds two chains. The setup action adds an initial attack step with the FusionMegaShotSetup animation. It then chains AddToGlobalList, BlockMovement and an AddAnInstanceToActor step for the invulnerable ability, each only if the previous add succeeded. The attack action applies buffs per hit actor, then appends RemoveFromGlobal and SpendAttack. Every null argument in these calls is a typed null. AddInitialAttackStep gets an Actor null. The CreateAbility calls get an Actor null in the fourth position. ApplyBuffs gets an ActionStep null. The CreateActor calls already pass an ActionTrigger null.

The helpers have changed shape. The third parameter of AddInitialAttackStep is now an ActionStep. The fourth parameter of CreateAbility is now an ActionTrigger, which matches CreateActor. ApplyBuffs now takes an ActionTrigger as its last argument. A null cast to the wrong reference type does not convert, so these calls stop compiling, or could bind to an unintended overload if one exists. The fix is to retype each cast to the new parameter type. The values stay null, so the intent is no behavioural change.

I am keeping explicit casts rather than dropping to a bare null or switching to named arguments. A bare null can become ambiguous if these helpers have overloads, which I still need to check. The casts also match the convention the file already uses for CreateActor. Named arguments would protect against future reordering. But other files in this same sweep are failing precisely because parameter names were renamed: ignore became pathActor, caster became source, occupySpace became occupyingSpace, and animSource became source. So names are not more stable than positions here.

The edge case I care about is whether null still means "nothing" in each new slot. For AddInitialAttackStep, a null ActionStep needs a look: it should still mean the step is added as the head of the action rather than after some earlier step. For ApplyBuffs, the last parameter used to be a step and is now a trigger, so I should confirm that a null trigger gives buffs that apply immediately, chained after lastBuffStep, as they do now. The same conditional flow stays in place, so a failed add still stops the chain where it does now. The same retyping is needed in AbMatrixOfLeadership, AbMarkTarget and any other caller of these helpers. In AbMatrixOfLeadership, GetActors now returns a HashSet, so its enumerator type changes as well.

A test should build the fusion mega shot setup action for a valid target and check the order and kind of its steps. The expected order is the setup animation with its target vector, then AddToGlobalList, BlockMovement, and AddAnInstanceToActor carrying the invulnerable ability. None of these steps should have a trigger. The test should also build the attack action and confirm that RemoveFromGlobal precedes SpendAttack, and that buffs applied to a hit actor land in the chain rather than being deferred behind a trigger.